The click handler on the label that switches between the score board and achievements carries extra local copies of the board, title and toggle just to use them inside the handler. This adds noise for no benefit. The handler should be simplified, with unchanged behaviour.

Right now the handler adds a Button to the label's GameObject, keeps it in a local `btn`, and copies `board`, `toggle` and `title` into `boardRef`, `toggleRef` and `titleRef` before building the lambda. The lambda reads `boardRef.gameObject.activeSelf`, updates `PreferAchievements` for `key`, and calls `ShowBoard` with the copies. C# lambdas already capture the enclosing variables, so the copies only matter if `board`, `title` or `toggle` are reassigned after the handler is built. I still need to check the rest of the method to confirm they are not. If they are not, I can capture them directly and chain `AddListener` onto `AddComponent<Button>().onClick`, since `btn` is used nowhere else.

Behaviour should stay exactly the same. The active-state check, the add/remove on `PreferAchievements`, and the arguments passed to `ShowBoard` all stay as they are. A test or manual check should confirm that repeated clicks keep alternating between the two views. It should also confirm the preference is stored per `key`.